Big bats, minidragon shooters and ghost shooters decide whether to keep shooting and attacking by checking whether hero 0 is dead, whatever hero they are actually targeting. In multi-hero play they can stop attacking a live hero because another hero died, or keep attacking a dead target. They should check the death status of their own current target instead.

In this enemy class, the shooting gate in the update path for the big bat, minidragon shooter and ghost shooter types fetches heroManager.getHero(0) and checks STATUS_EFFECT_DEATH on its CHero. The ST_ATTACK1/2/3 branch does the same before calling behavior.updateAttack1(goTarget). So the enemy attacks goTarget but judges life or death from hero 0. When goTarget is not hero 0 and only one of the two is dead, the two checks disagree. The same pattern appears in the generic and zone enemies. The fat rolling zombie and zone twister each already read goTarget inline, but they handle a missing CHero in different ways.

Rather than patch each copy again, I'm putting one protected helper on CEnemy. It takes goTarget's CHero and reports dead only when that component exists and has the death effect. Both branches here will call it. Edge cases: if goTarget is null, or is not a hero (no CHero component), the enemy is treated as not dead and keeps acting. That matches the zone twister's existing null handling. It differs from the fat zombie's fallback to hero 0, which is dropped, and that is worth a look. A test should set two heroes, kill hero 0 while the enemy targets hero 1, and confirm the enemy still shoots and attacks. It should also kill the targeted hero and confirm both the shooting and the attack stop.